Sorting rows with this comparer throws an invalid cast when a sort column of type double or int holds a DBNull in either row. Rows with missing numeric values are common, so the sort should handle them instead of crashing.

The comparer loops over _sortColumns and chooses its comparison path from x's table column type. For double and int columns it casts x[s] and y[s] straight to double or int. A DBNull cell makes that unboxing cast fail, so one empty numeric cell aborts the whole sort. The existing comment even says the cast fails on DBNull.

The smallest fix is to take the numeric branches only when neither x.IsNull(s) nor y.IsNull(s). Any other case falls through to the text branch further down, which presumably compares string forms. That path probably orders an empty value against a number in some consistent way, but I still need to check that it copes with DBNull and does not itself throw. I am not adding a separate null-ordering rule. I am updating the comment to describe the new behaviour.

Tests should sort double and int columns where one row is null, both rows are null, and neither is null, and confirm there is no exception. They should also confirm that rows with no nulls keep their numeric order, not text order.